Segmenting a text file into XML has several faults. If the same segmenter handles a second file, sentence numbering continues from the previous file instead of starting again at 1. Text after the last sentence boundary is written without stripping characters that XML does not allow, so the output can be invalid. Punctuation near the very end of the text is handled differently from the same punctuation earlier: a closing "?!" run or a smiley like ";)" is not recognised. The output file should also be closed and flushed on every path, including errors.

The file-to-XML method calls BeginSegmentText and then writes sentences numbered with SentenceCount. Nothing resets that counter, so a second document on the same instance keeps counting from where the first stopped. Each document should number its sentences from 1, so I set SentenceCount to 0 right after BeginSegmentText. The trailing chunk after lastBoundry is written with WriteElementString, and its comment says it skips invalid-character removal. That chunk comes from the same input as the other sentences and can hold the same bad characters, so it goes through XLantaRix.RemoveInvalidXmlChars as well. It still gets no num attribute. The XmlWriter is not disposed on every path, so I declare it with a using. The sibling writers and the readers in CompareSegmemtations get the same treatment, so files are released consistently.

The lookahead checks in the boundary scan have an off-by-one error. Both the smiley skip and the punctuation-run loop read Text[curTextPos + 1] but guard with curTextPos < Text.Length - 2. That guard fails when the punctuation sits second to last, even though the next index is still valid. So "?!" at the very end of the text does not collapse onto the last character, and ";)" at the end with a bracket open is not skipped. The correct bound for reading the next character is curTextPos < Text.Length - 1. This is only a bounds fix, not a change to the punctuation rules, and it still keeps curTextPos + 1 in range.

Tests should cover these cases. Segmenting two files in a row with one instance should give num values that start at 1 in the second output. A text ending in "?!" or "..." should put its boundary on the final character. A text ending in ";)" inside an open bracket should not be split at the semicolon. A trailing fragment holding a control character should produce XML that parses. The output file should be readable as soon as the method returns.